The headless start of the game gives no account of how far it got. If a run stalls or the game shows one of its own failure dialogs, nothing tells me which scene it was on or what the login panel said. The run then spins until the timeout. The start should log what a player would see, stop as soon as a dialog is waiting on the player, and report success only when the Lobby is actually reached.

Right now `Run` loads scene 0 and runs frames through `EngineHost.RunUntil`. Once the guest login button is active, it presses it with `SendMessage("OnClick")`, and it stops when `Application.loadedLevelName` is "Lobby". The result is whatever `RunUntil` returns. When the version check or the login fails, the game puts up a modal dialog and waits for a tap that never comes, so the run lasts out the whole timeout. The log only says the button was pressed. I want the log to show what is on screen, so I track the last scene name and the last text of `LogInPanel.Instance.m_messageLabel`, and log each one when it changes.

For the dialog, I look up the `PopupDialogManager` and check `m_modalDialogs`. If it is non-empty, I log the first dialog's `m_info` and return true, which ends the loop early. Because of that, a true from `RunUntil` no longer means the Lobby was reached, so `Run` has to check the scene name again after the loop. The alternative is to answer the dialog and carry on, but that would guess at game behaviour. Stopping and reporting is more honest.

A test should run the real start against the server, assert that `Run` returns true, and check that the client's state is COMPLETE and that its player guid matches the server account for the device id. The item tests' login should probably wait for the Lobby too, not just for the client state.